The search for an interior layout sometimes reports no match even when the player owns items that could form one. When one candidate is unusable, either because no replacement item exists for a spot or because its type clashes with a choice already made at another spot, the search gives up on the remaining candidates instead of trying them. Failed attempts also leave the working item list altered, so later attempts start from the wrong items. The search should try every candidate, and every try should start from the items the player actually owns.

In the branch that swaps two of the owned items of a type, the outer loop picks `replaceItemData` and looks for `spot1Item`. If none is found it hits `break`, which ends the whole search, not just that index. The inner loop over `j` also hits `break` when `spot2Item` is missing, which ends only that `j` loop and skips the remaining pairs for the current index. When both are found, the swap is made directly on `aList`. If `CheckTokushuKaburi` then rejects the result, the loops carry on with a list that already holds the substituted items. The next pair is therefore built from the wrong starting set. The inner loop also never skips `j == i`, so it can pair an item with itself. The single-swap branch that follows, where the comment speaks of three owned items, has the same `break` on a missing `spot4Item`. It also never undoes its in-place swap. In the later nested loops over `tsuboList`, `fusumaList` and `kabinList`, a type clash causes a `break`. The existing comment calls this intended, but it silently drops every later candidate at that level.

The fix is to replace each of these early exits with `continue`. For the two-item swap, I build `completeItemList` as a fresh copy of `aList`, do the removals and additions on the copy, check it with `CheckTokushuKaburi`, and return that copy. Copying is cleaner here than undoing the swap by hand, because two removals and two appends would be awkward to reverse in order. For the single swap I instead undo the change at the end of each try: I remove `spot4Item` and insert `replaceItemData` back at index `i`. That keeps the loop's indexing into `aList` valid without copying on every try. The outdated comment in the nested loops also needs rewriting so it describes skipping the candidate.

A few details need care. Putting `replaceItemData` back at `i` only restores the original order if that item came from `aList[i]`, which I believe it did, but I should confirm. The undo has to run on every path that reaches the end of the iteration. Any `return` inside the try still hands back the swapped `aList` itself, so a caller probably receives the same list object in that branch. I also need to check whether callers rely on `aList` keeping its contents after `null` is returned. With the fix, the list should now come back unchanged.

Tests should cover an inventory where the first candidate has no replacement or produces a special combination, but a later pair or a later `tsubo`/`fusuma`/`kabin` choice works. The search must find the later one. A second test should confirm that a search returning `null` leaves the input list's contents and order as they were. A third should show that a result matching a special combination is still rejected.